The FadeCam script's OnGUI and camera-switching code is hard to read and maintain. The fade overlays set the GUI alpha through a chain of throwaway locals with broken indentation. One branch re-enables the TextMesh renderers with a hand-written index loop, while a nearby branch already uses a plain foreach over Txt. I want this tidied so the fade and renderer-toggling logic reads clearly and consistently. Fades, draw depth, overlay texture and renderer visibility must behave exactly as they do now.

In OnGUI, both fade paths (the HideMenu branch and the later menu branch) first update this.alpha and clamp it with Mathf.Clamp01. They then copy it into a local, fadeAlpha or menuAlpha, and copy that into a second local, newAlpha or newMenuAlpha. Only then do they write it into a copy of GUI.color and pass that through a third variable, newColor or newMenuColor, before assigning it back to GUI.color. The function-level declaration of fadeAlpha exists only for this relay. Because GUI.color is a struct, the one real requirement is to take a copy, change its a field and assign it back. So I can set color.a (or menuColor.a) straight from this.alpha and assign the same variable back. This drops fadeAlpha entirely. The order of alpha update, clamp, colour set, GUI.depth = this.drawDepth and DrawTexture stays the same.

The renderer toggle in the else branch walks this.Txt with a manual index and count just to set each Renderer's enabled to true. A nearby branch already does the same thing with foreach over Txt, so I'll match it rather than keep the index form. Iterating an array with foreach visits the same elements in the same order, so behaviour is unchanged. One subtlety is that it reads Txt, not this.Txt, but that is the same field.

Nothing outside this file needs to change. A check should confirm that the overlay alpha still ramps and clamps between 0 and 1 in both branches. It should also confirm that every TextMesh renderer is enabled in the else case, exactly as before.